This part of MainWindow, which builds the assembly-check report and the outlines of items for edge detection, no longer compiles against the current types. The report row type now takes its data in a different, positional form. The workspace kind for picture items is now called Image, not Bitmap. The plain name Window no longer resolves cleanly for the window base class. I want the file to build again and produce the same report: summary rows, the pair rows for each edge, and excluded pairs that the user can still select and bring back with Automatico.

Right now `BuildAssemblyCheckReportRows` creates its summary rows with three arguments to `AssemblyCheckRow`: state, title and detail. The excluded-pair row and the per-sequence row use lower-case named arguments: `primaryFeature`, `featureGroup`, `matchGroup`, `pairGroup`, `pairNumber` and `isExcluded`. The row type has probably become a positional record. Its parameters are `Feature`, `Match`, `FeatureGroup`, `MatchGroup`, `PairKey`, `PairNumber` and `CanUserDecide`, and `Feature` and `Match` have no defaults. That means every three-argument call fails, and every lower-case named argument fails too. The preview code elsewhere already follows the same PascalCase style. It passes `IsSecondSide: true` to `AssemblyPreviewPairLabel3D` and spells out the trailing `false` in every other call.

I could put defaults back on the record, or add a compatibility constructor. That would let these calls compile as they are. But it would give the type two ways to build a row, and the other callers are already moving to explicit positional arguments. So I keep the record as it is and update the calls here. Each plain summary row ("Elementi analizzati", "Parametri controllo", "Abbinamento bordo-bordo", "Coppie bordo", "Collegamenti montaggio", the no-error row and the problem-detail rows) gets explicit `null, null` for feature and match. The sequence row maps its arguments by name. `primaryFeature` becomes `Feature` and keeps `sequence.Features.FirstOrDefault()`. `featureGroup` becomes `FeatureGroup`. `MatchGroup` stays null. `Match` is also null. The key moves from `pairGroup` to `PairKey`, still "SEQ::" plus the label. `pairNumber` becomes `PairNumber`.

The excluded-pair row is the one that needs care. The record has no `isExcluded` parameter. The row's text tells the user to select it and press Automatico to bring the pair back. So the two things that matter are that it carries `PairKey` set to `excludedPair.PairKey` and that the user can act on it. `CanUserDecide: true` is the closest flag the record offers. I should still check how selection and Automatico find an excluded row. If they relied on a dedicated excluded flag, that code needs a look too. The row's Warning state and its "⊘ Coppia esclusa" title stay as they are.

In the outline code, items of kind `WorkspaceItemKind.Bitmap` use their bounding rectangle as the outline because they have no polyline. That kind is now `Image`, so the branch should test for that instead, with the same rectangle logic. The name `Window` probably resolves ambiguously here, given the mix of WPF and WinForms usings at the top of the file. The generated partial already spells out `System.Windows.Window`. A `using Window = System.Windows.Window;` alias fixes the base class without touching the rest of the file. I also add a small static `GetItemSize(WorkspaceItem)` that returns a `Size` from `Width` and `Height`. Code in this partial probably relies on it, and I should check there is no duplicate in another partial.

Some edge cases should stay as they are: the leftover-sequence count with its clamp, the ordering of pair rows by warnings, then errors, then Ok, and the early return when there are no problem rows. None of them depends on the constructor's shape, but the reworked calls must not reorder any arguments. In particular, the title and detail must stay in the second and third positions.

A test should build a report for a project with matched pairs, one excluded pair and leftover sequences. It should check that the summary rows have null feature and match. Each sequence row should carry its "SEQ::" key, its pair number and its first feature. The excluded row should keep the pair's key and be marked as decidable by the user. A separate check should confirm that an `Image` item gets its four-corner bounding outline.